The recurrence code that computes a template's day-of-week bit stops building once the project has its own type or namespace whose name collides with the framework math class. The calculation must keep calling the standard power routine so that onetime recurrences for new weeks are still generated correctly.

Right now the code writes `Math.Pow(2, (byte)templateRow.StartDateTime.DayOfWeek)` without qualification. It probably resolves to the framework class through a using directive. Inside `namespace jaltaRen.CCS.Data`, C# looks for names in the enclosing namespaces before it looks at using directives. So once a project-level `Math` exists somewhere up that chain, the call binds to the wrong symbol, or to nothing, and the file no longer compiles. The simplest fix that keeps behaviour identical is to fully qualify the call as `System.Math.Pow`.

I could add a using alias or rename the colliding symbol, but a local qualification touches the least. I could also replace Pow with a shift, which would be cleaner but changes more than this needs. DayOfWeek runs 0–6, so the result is 1–64 and fits the byte cast either way. Other unqualified `Math.` calls in this file probably need the same treatment, so I should check for them. A test should pin down the mask for each starting weekday, for example Wednesday giving 8, and confirm that the AND with DaysOfWeek still becomes 0 when that day's bit is not set in the template rule.